The test for a past-tutorial player entering the first 8 ball single-match room skips the real UI. It sets game type, room index and room ID by hand and opens RoleMatchingUI directly. It should reach the room by pressing the buttons a player would, so that the actual entry flow gets covered.

Right now the test turns off the tutorial flag and then fills in everything the menu would normally set. It writes DataManager.Instance.GameType as SingleOnline8Ball and sets NewGameManager.Instance.SingleRoomIndex to 0. It takes ClientServer.Instance.RoomID from the room config's RoomType substring, creates RoleMatchingUI, and waits 45. That skips every handler on the real path. If the main menu or contest buttons stop setting those fields, or set them wrongly, the test still passes. It also copies details such as the Substring(7) parsing that belong to the game code.

Instead I'll drive the UI with run.Do. It presses Main2DComponentUI.OnPressOpenUIHandler and then ContestButtonComponentUI.OnPressEnterHandler twice, with short waits between, then waits 45. I'm assuming the first enter picks 8 ball and the second enters the first room; that ordering still needs checking against the button setup. The existing asserts stay and now check what the press path produced: the PhysicsTest scene is active and ClientServer.Instance.IsAI() is true.